Identifiers across the audio, menu and player scripts carry misspellings such as audioSoures, svfValue, controllsPanel, timeKoef, Nextlevel and GetCurrenLevelName. They make the code harder to read and search. The spelling should be fixed everywhere, with no change to behaviour and no change to scene or prefab object names.

In DefaultSoundPlay, the private field audioSoures holds every AudioSource component on the object. Start gathers them once and UpdateVolume scales each one by SfxVolume times value. Renaming the field to audioSources touches only its declaration, the assignment in Start and the foreach in UpdateVolume. The field is private and not serialized, so nothing outside the class or in saved scenes refers to it.

The same cleanup runs through the other scripts. svfValue becomes sfxValue, controllsPanel becomes controlsPanel, and LevelTransit's Nextlevel and GetCurrenLevelName become NextLevel and GetCurrentLevelName, so every caller of those has to change together. I leave the scene lookup strings "SvfValue" and "Controlls" as they are, because renaming them would break FindChild against the existing hierarchy. "ClosePanle" is different: it is both set and searched for in code, so I can rename it in both places at once. A compile plus a quick play-through of the menus, pause and level end is the real test.